The event overview test checks only the player's ranking entry. It never checks how the rank 1 reward is shown when it is a hero's fragments. That reward should appear with the hero's portrait and a level bar showing fragment progress, and a test should keep that display from regressing.

Right now the test waits for the event level to reach 2. It taps ToggleCategory 1 in EventOverviewPopup and asserts that the player's name appears as "3. <name>". It then checks for errors and the saved event level. Nothing covers the rewards category. So if the rank 1 hero-fragment reward lost its level bar or portrait, no test would catch it. I am adding the check to this existing test rather than writing a new one. The popup is already open and the event state is already set up here, so the new check only needs one more tap on ToggleCategory 2.

Other code may also need changes so the reward shows a level bar, but that still needs a look. The assertion should pin down three things in order: a LevelBar, its Label reading "0/1", and then portrait [coral_portrait]. I use a regex with whitespace gaps so the match does not depend on exact indentation in game.Show() output. The "0/1" value is probably the current fragment count against what the next level needs. I place the check before AssertNoErrors so that any error raised by the tap is also caught.